Several packet handlers in WorldMsg give their fields placeholder or misleading names. The money update calls its third field `value3`, the DNA level update calls its cost-item sum `value1`, and GeneEquipmentChange is the worst case. Its first field is named `instID` but is used as a slot. Its second field is named `itemID` but is the instance being taken off. Its comment calls the toggle-derived value a slot index when it is a page. Anyone changing the fight-power equipment flow can easily misread these. I want the names and comments to say what each field means, with runtime behaviour left exactly as it is.

Today the three handlers read their fields correctly, but the local names hide what the fields are. The money handler pops four values and passes the third to `SetTT`, yet calls it `value3`. The DNA handler pops an int after the level and passes it to `SetDNACostItemSum` under the name `value1`. GeneEquipmentChange pops a uint and two ints. The uint, named `instID`, goes as the first argument to `TakeOffFightPowerGrowItem` and as the middle argument to `SetFightPowerGorwItem`. The middle argument sits after `m_iNowActiveFightPowerToggle - 1`, so the uint is a position within a page, not an instance ID. The Debug.Log already labels the third field as the item being worn (穿戴装备) and the second as the item being taken off (脱下装备).

The root problem is naming, so I rename the variables in place: `uTT`, `costItemSum`, `slot`, `takeOffInstID` and `wearInstID`. I also fix the comment so `m_iNowActiveFightPowerToggle - 1` is described as a page index, with toggle 1 mapping to page 0. I considered changing the callee signatures or reordering arguments to match the new names. That would touch other code and risk a behaviour change. A local rename keeps every call receiving the same values in the same positions. I keep the existing `(uint)` and `(int)` casts and the `'I'` and `'i'` pop codes, because the wire format must not shift.

The key edge case is pop order. The money comment says all four fields are read before the null check so the packet is always consumed. I leave that order alone, and likewise the DNA handler's interleaving of reads and sets. I keep the log message wording and only swap in the new variable names. It still prints the worn instance first and the removed one second. Whether `TakeOffFightPowerGrowItem`'s own parameter names agree with "slot" and "instance" still needs a look. If they don't, they probably deserve a follow-up.

A test should pin down that nothing observable changes. For a crafted GeneEquipmentChange packet, it should check that `TakeOffFightPowerGrowItem` receives the first and second fields. It should also check that `SetFightPowerGorwItem` receives toggle minus one, the first field and the third field. The money and DNA handlers should consume the same number of fields and call their setters with the same values as before.